When the refresh monitor starts, its background loop can run its first cycle before the connection status, leader device and upgrade-required flags are read. It then acts on defaults rather than the real state, and early events can wake it first. On startup the first cycle should already see the current state.

Right now Start() calls _backgrounder.Start() first. Only after that does it hook LeaderChanged, StatusChanged and UpgradeRequired, and read _isServerConnected, _leaderDevice and _upgradeRequired from their services. The existing comment admits the race: the loop can run, or be woken by an event, while those fields still hold default values. So the first refresh decision can rest on "not connected / no leader / no upgrade". I am moving the backgrounder start to the very end. Subscriptions go first, then the snapshot reads, so nothing that changes between subscribing and reading is lost and the loop's first cycle sees real state. I am also rewriting the comment so it describes the new order.

One edge case: an event can fire after subscribing but before the snapshot read. The handler and the read then both write the field. The later read of the service's current value should be at least as fresh, but I will check that the handlers do not rely on the backgrounder already running when they signal a wake. Stop() probably needs a look too, so that it stays consistent with this order. A test should start the monitor with the services already reporting connected, leader and upgrade-required, and assert that the first loop cycle acts on those values.